When a UnitNumber's value is set in display (external) units, its ValueChanged listeners are never notified, although setting the internal value does notify them. Anything bound to the number misses the update. Setting the value in either unit should announce the change the same way.

The ExternalValue setter converts the incoming value with VELVORIX_UNITS.U_E2I when m_UnitType is not UNDEFINED, and otherwise takes it unchanged. It then writes the result straight into m_InternalValue. That skips the InternalValue setter, which is where ValueChanged is raised, so display-unit edits change the number silently. The comment above the setter even documents this gap. I could raise ValueChanged inside ExternalValue as well. Routing the converted value through InternalValue is simpler and keeps one path for notification, along with whatever else that setter does. I still need to check what the InternalValue setter does exactly, for example whether it suppresses events when the value is unchanged. Whatever it does will now apply to external sets too. The UNDEFINED case passes the value straight through and is covered the same way. The stale comment needs rewording.

A test should load the units file and create a UnitNumber with UPRESSURE. It should subscribe a counter to ValueChanged and set ExternalValue to 2.5. It should then assert that exactly one change is raised and that InternalValue equals U_E2I(UPRESSURE, 2.5). That check confirms the conversion still happens.